Checksum verification fails on frames whose 16-bit checksum is below 0x1000. The received checksum is four hex characters, but our computed string has fewer digits in that case, so valid frames are rejected. The checksum we build for outgoing frames has the same short-length problem. Both should always produce four characters.

The verify method adds the data bytes into a ushort `sum`, takes the two's complement, and formats it with "X2". It then compares the result to `strChk`, which holds the four received characters. "X2" only guarantees at least two digits. When the complement is below 0x1000 the string is too short and the comparison fails even though the value is correct. The method that builds `chk_sum` for outgoing data formats it with "X2" too and returns those ASCII bytes. It can therefore emit two or three characters where the peer probably expects four.

The fix is to pad to four digits with "X4" in both places. Left-padding with zeros is what the fixed-width field needs. Since the value is a ushort it never goes past four digits. Tests should cover a sum whose complement is small, for example 0x00AB. They should check that verification accepts "00AB" and that the build method returns exactly four bytes. Sums where the complement is zero are worth checking as well.